The external database detail view lets users test, create and reset a database, but offers no way to repair one that has become damaged or inconsistent. Users need a repair action in this view so they can recover a database without resetting it and losing its contents.

The view model's constructor wires TestDatabaseCommand, CreateDatabaseCommand and ResetDatabaseCommand, each as a HardCommand built from an Execute method and a CanExecute predicate. A repair action fits the same pattern. So I construct RepairDatabaseCommand the same way, alongside the others and before the Title validation rules. That keeps the enable/disable behaviour consistent with the sibling commands and avoids a one-off handler in the view's code-behind.

The constructor line depends on things in this file that I also need to add. These are a public RepairDatabaseCommand property and the ExecuteRepairDatabaseCommand and CanExecuteRepairDatabaseCommand methods. The CanExecute predicate probably follows the same conditions as the reset command's, such as a valid connection and no operation already running. The view also needs a button bound to the new command. A test should check that the command exists once the view model is built, that it is disabled when its preconditions fail, and that running it calls the repair path, not the reset or create path.